The client has windows for the hero path, paragon points, achievements, milestones and the hunt log, but the server has no way to send any of their data. The windows stay empty or stale: coins, quest progress, paragon level and spent points, kill counts, earned titles and hunt progress never arrive. The server needs to send this state at login and again whenever it changes, so the client can display it.

Today the server packet namespace ends with SeasonPassInfo, which carries the season pass and the user's progress. Nothing exists for the other progression systems, even though the client-side models are now defined in the library: ClientHeroPathQuest/Milestone/ShopItem, ClientAchievementProgress, ClientUserMonster, ClientUserMilestone and ClientUserHuntLog. The client's Process handlers dispatch on packet type, so each system needs its own server packet type. I'll add HeroPathInfo (event name, description, coins, completed count, quests, milestones, shop), ParagonInfo (level plus a Stats of points spent), AchievementProgressInfo (progress plus monster kill counts), MilestoneList, MilestoneAchieved carrying a SystemModels.MilestoneInfo, and HuntLogInfo. I'm splitting them rather than using one large progress packet so that a single change, such as spending a paragon point, resends only that system's state. I'm also keeping a separate MilestoneAchieved packet so the client can pop up a notice instead of only refreshing the list.

I'll put these in a second namespace block at the end of the file and fully qualify List, so the existing usings stay as they are. Null is an edge case. SpentStats may arrive null, and the client handler falls back to a new Stats. The list fields may be null too, so the server code that builds them probably needs to always set them. A test should serialize each packet through the packet layer and check that it round-trips with its lists and Stats intact. It should also check that the server sends these packets at start and after each change.